When a zoom or scale attach attempt ends up with no scales attached, the handler object keeps reporting a zoom or scale mode anyway. Asking for the current mouse cursor in that empty state can then fail when it reads the first entry. After such an attempt, the handler should report "no handler", and cursor lookup should work while empty.

The attach routine sets m_Handler to shZoom when the release key or forceZoom path applies. When the attach key is not held it returns false early, and in that case m_Handler may still carry a mode from earlier. Likewise, after looping over scaleList and calling AttachScale for each scale, the mode stays set even if nothing was attached. The collection is then empty, but the object still claims to be an active handler. GetCurCursor reads this[0] with no count check, so with no entries the indexer probably throws instead of returning null.

My fix is to reset m_Handler to eTypes.shNoHandler whenever Count is zero, both on the early-return path and after the loop. That keeps the mode in step with what is actually held. I could key the reset off anyAttached instead, but Count reflects the real state, including scales attached earlier. In GetCurCursor I will check Count > 0 before indexing, so an empty handler falls back to mcTrans. Tests should cover an attach that matches nothing, which should leave shNoHandler and return mcTrans, and an attach that leaves some scales attached, which should keep the zoom mode.